Several test fixtures wire a binder to its source and path by hand. Each one repeats the same two reflection calls on ABinder's private `_source` and `_path` fields. That duplication is brittle: if those fields are renamed, every copy breaks separately. Tests should set a binder's source and bound name through one shared place.

In this fixture, the helper that builds a mobile input field adds a MobileInputBinder. It then pokes `_source` and `_path` on `typeof(ABinder)` by reflection, setting them to the panel and "InputMessage", and only then activates the GameObject. Another test does the same for a CountingBinder with "ShieldTimer". BindingTests has its own private `SetField` that takes a type, a target, a field name and a value. So the knowledge of the field names lives in at least three places. I'm turning BindingTests' helper into an `internal static SetSource(ABinder, object, string)` that sets both fields. I'm also moving its comment about what prefab data holds onto that helper. A single named operation reads better than a generic SetField and keeps the field names in one spot.

Here, the call becomes `BindingTests.SetSource(binder, panel, "InputMessage")`. It still runs before `field.SetActive(true)`, so the binder sees its source when it activates. The `using Binding;` import was only needed to name `ABinder`, so it goes. I should probably check that nothing else in this file needs that namespace. The existing tests should keep passing unchanged.